InDesign text extraction for Deformateur, covering IDML packages and INX interchange files, currently comes from the shared content-parsing library, which is being reorganised around IdmlContent. Deformateur should keep producing plain text from IDML and INX, one paragraph per line, both as a stream and as a text file, without depending on that library's old helpers.

Deformateur currently imports Dorvevex.ContentParsing.Custom.InDesign statically. The unqualified AsposeINX calls probably resolve through that import, and the IDML branches call ContentParsing.Custom.InDesign.ExtractToStream and ExtractToTextFile by full name. Once that name becomes a namespace holding IdmlContent, none of these references resolve. I will give Deformatage its own static InDesign class with the same method names and a nested AsposeINX class. Keeping those names means the INX cases in the switch compile unchanged, and only the static import and the two IDML calls need retargeting. The IDML path walks IdmlContent.LoadFromIdmlFile(...).Content.Values.

For INX, I read the Stry stories, join their pcnt values after removing a leading "c_" prefix, split on U+2029, skip empty paragraphs, and turn U+2028 into a newline. DTD processing stays ignored so that loading does not fetch anything. The stream variant must rewind to position 0 before returning. A test should check the line-per-paragraph output, the dropped "c_" prefix, and the handling of forced line breaks. I still need to check whether other callers use the old helpers.